Grenades never hurt the player: an explosion that hits the player deals no damage. The grenade's reaction to the local player also never fires. The grenade only recognises enemies. Grenades should damage the player too, and apply their player-related effects, so the fight works as intended.

In the grenade's collision handler, anything other than its own thrower is checked by tag. Only objects tagged "enemy" or "player" get their CharacterLife hit with the grenade's damage. Later, the grenade looks up the player with FindGameObjectWithTag("player") and compares the result with its parent. The player object is probably tagged with Unity's built-in "Player" tag, and tag comparison is case-sensitive. So the player branch never matches, and the lookup likely returns null. Because of that, the player != parent comparison is always true even when the player is the thrower, which is wrong.

The fix is to use "Player" in both places. I could switch to CompareTag, but the existing == style works once the casing is right, so I keep the change small. Other scripts that compare against a lowercase "player" still need a check. A test should check that a grenade exploding on the player lowers its life, and that a player's own grenade does not hurt the player.